In both tower-building routines, the pickup spawn rate is copied into a local variable with the misleading name `url`, which reads like a web address. The code should compare the roll against the configured `temRate` directly, so readers can see where the threshold comes from. Spawning must behave exactly as before.

Both generation paths do the same setup. One counts floors from `modelIdList`, the other picks a random floor count between `minFloor` and `maxFloor`. Each copies `levelConfig.temRate` into a float named `url` before the floor loop. Later, for each eligible floor, it rolls `random.Next(1, 100)`, which gives 1 to 99, and places a pickup when the roll is at most `url`. The name `url` says nothing about a spawn rate, and the copy hides where the threshold comes from.

I'll drop the local and compare against `levelConfig.temRate` in both places. I'm not giving it a better name, because nothing needs it except that one comparison. Reading the field inside the loop is only correct if `levelConfig` and `temRate` cannot change while a tower is being built. That probably holds, but I should check it. A test should confirm that pickup counts stay the same for a fixed configuration.